The fishing session log and summary show times on a 12-hour clock with no AM/PM marker. A catch at 14:05 reads "02:05:00", and the session start and end times can look earlier than they are. All of these times should show on a 24-hour clock so they read unambiguously.

Three timestamps in DordevexSessionDetails are formatted with "hh\\:mm\\:ss": the per-catch line built from sky.Cycle.DateTime, and the startTime and finishTime in the session summary. In .NET, "hh" is the 12-hour hour, and no "tt" designator is included. So afternoon and evening times collapse onto morning values. A session that runs from 11:30 to 13:10 would read as 11:30 to 01:10, which looks like it ended before it started.

Adding "tt" would also fix the ambiguity, but the AM/PM text varies with culture, and the rest of the line is already a compact numeric timestamp. Switching to "HH" keeps the same width and separators and only changes how hours 13–23 and midnight appear. Midnight becomes 00 instead of 12. sessionTime is a duration and is left as it is. Other files that format in-game times the same way probably need the same fix. A test should pin down that a 13:00 or later catch prints "13:…" and that midnight prints "00:…".